The dialog tests for the multi-channel dimmer unit do not cover several behaviours that users rely on. Nothing checks that channel names load on the Channels tab, that giving a channel a new C-Bus group shows up on the Special Scenes and Recovery tabs and is written back to the unit's channel output groups, or that scenes and their components can be added, edited and removed and then survive a save and reload. The round-trip test also fails, because empty channel and logic names come back filled with default names. The tests should cover all of this.

The existing round-trip test opens a dialog on the 12-channel unit and checks the Status tab and the global tab's help id. It takes a snapshot of every value on the unit, flushes the dialog, then asserts that no value has changed. That is a strict check, and it clashes with something the dialog does on purpose: when a channel or logic name is empty, the dialog gives it a default, either the name of its group or "Channel N". Any empty string in the snapshot therefore comes back as a non-empty name and the assertion fails. I want to keep the round-trip guarantee for real data and let the defaulting happen, so the comparison should skip entries whose old value is the empty string. I'll add a comment there so the exclusion doesn't look like a loosened test. I'll also assert that the first channel loads as "Kitchen", which shows the names reach the Channels tab at all.

The wider gap is that the tabs react to each other, and nothing tests that. A channel's group is chosen on the Channels tab through its CBusGroupColl. The Special Scenes grid and the Recovery tab both show that same group, and FlushData has to write it into the ChannelOutputGroups attribute. I'll write a test that takes channel 3 (index 2, Lounge), which is part of halogen clean, and selects group 10, Porch. The halogen clean row's ChannelGroup should then read "Porch". Recovery channel 3 (index 2) should show GroupName "Porch" and GroupAddrInt 10. After the flush, the first three entries of ChannelOutputGroups should be "0x1 0x2 0xA". Only the first three tokens matter, so the test splits on spaces and takes three. That keeps it independent of how many channels the unit has beyond those.

For scenes, the other constructor form (the true flag) gives a unit that already has one scene, named evening in the test. The test drives the ScenesTabVM commands the way a user would. It adds a scene, sets its trigger group and action selector, and adds two components. It gives the first component group 2 and level 200, then selects the second and removes it. Finally it selects the original scene and removes that too. Checking Assert.Same on the single remaining scene proves that removal took the selected scene and not just the current one. That matters because the added scene is still CurrentScene when the original is selected for removal.

A view-model-only check is not enough, so the test saves through dialog.Controller.SaveUnit and opens a new Dialog on the same net. The reloaded scene should be named "New Scene 2", should keep action group 2, and should have exactly one component, at group 2 and level 200. That covers the default naming of new scenes, component removal going through to the stored data, and the target level surviving the save. The trigger group is set but not checked after reload. I'm leaving that out for now rather than assuming how it is stored.

No production code changes here. If any of these fail, they point at real bugs in how the tabs sync or how scenes persist, not at how the tests are written.